In the command factory's CreateCommands, a local variable is named applicationIds, but it holds SPWebApplication objects, not IDs. That misleads anyone reading the deployment and feature-activation setup. The name should say what the variable really holds. It is part of a wider naming cleanup that also fixes misspellings elsewhere in the installer. Behaviour must not change.

CreateCommands declares IList<SPWebApplication> applicationIds and fills it from one of three sources. If the solution is a required component, it takes installOptions.AllWebApplications. If there are no selected targets, it takes ConfigManager.GetAllDeployedApplications(). Otherwise it takes installOptions.WebApplicationTargets. The same list then goes to CreateDeploymentJobCommand and, when ActivateFeaturesAutomatically is set, to ActivateFeaturesCommand. Nothing in it is a Guid or an ID. Because of the "Ids" suffix, a reader could think the commands take identifiers and later look something up. The suffix could also hide a real type mix-up if someone edits this code later.

I'm renaming it to applications, since that matches its type. The variable is local, so the edit stays inside this method: the declaration, the three assignments and the two constructor calls. Nothing outside the method refers to it. I could have changed the type to match the name, but that would change what the commands receive, and this is a naming fix only. The related edits elsewhere are also pure renames: Soluation, Defalut and Dependancy become Solution, Default and Dependency, and solutionInfo becomes solutionFile. I'll keep those consistent. No new test is needed. The existing tests for choosing applications in each of the three branches should pass as they are, and a clean build confirms nothing was missed.